The entity model namespace and the session entity type still carry the old "Amadeus" product name. Code that uses Terminal, Tableheader, Organization, the operating profile and the other entities has to import that namespace and refer to Amadeussession. We want both to use the Syrotec name, so the models match the product's current naming. The existing property names and database mappings should stay as they are.

The Terminal entity is declared in quaridex.AmadeusModels.Models. Its constructor fills AmadeussessionTerminalNavigations and AmadeussessionTerminals with empty HashSet<Amadeussession> instances, and both are typed as ICollection<Amadeussession>. They stay as two separate collections because each belongs to its own foreign key. I am moving the namespace to quaridex.SyrotecModels.Models and changing the element type to Syrotecsession in both the constructor and the property declarations.

I am keeping the property names, including the Amadeussession prefix. Renaming them would also touch the relationship configuration and every query and include that uses them, and the EF mapping probably keys off these names. This is the same approach the sibling entities take: Tableheader, Organization and the operating profile all swap only the type and namespace and keep names like Amadeussessions and AmadeussessionOes.

Every model file has to move to the new namespace together. The session class itself has to be renamed. Every consumer's using directive has to change too, including the DTOs and expression helpers under quaridex.DAL. I am leaving the quaridex.AmadeusContext namespace alone. A build should confirm that nothing still references the old type. A mapping test should check that terminal sessions still load into the correct one of the two collections.